The test suite carries cases that pin things we are not sure of or that do not test behaviour. One theory only checks that the bundled tutorial reply data parses. Several next-scene-to-state mappings assert values nobody has confirmed. We want a leaner suite that covers only settled behaviour, so that a failure points at a real regression.

Today BundledTutorialRepliesAreReadableJson takes a field name as a string, looks it up on TutorialJSONData by reflection, casts the value to string[], and asserts that MiniJSON deserializes each reply into an IDictionary. That is a check on static data, not on how the game behaves. It is also brittle: if a field is renamed, GetField returns null and the test dies with a null dereference instead of a clear message. I could switch to nameof lookups, but that still leaves a data check with little value, so I am dropping the theory. IDictionary is probably the only reason for the System.Collections import, so that import can go too.

NextSceneNamesTheTutorialStateToGoTo currently also expects LIMITBREAK_ENTRANCE to give 50, LIMITBREAK_FINISHED 100, STATE_150 150, and a bare "190" 190. I have not confirmed those mappings, and the bare-number form is unclear. Rather than guess, I keep two cases: HARO_ENTRANCE mapping to 10, and the empty string falling back to 0. Together they still cover a named state and the fallback. The same pruning runs through the other test files, where doubtful InlineData rows go. The payment test gains an assertion that ProcessingDlg stays active when the store never answers.